Voiding an item group from the general viewer does not work. The list never treats the void as successful: no confirmation is shown and the entry stays in the active list. Even if it got further, it would add the row to a table that is not the item-group void list's own. The item-group class also seems to report its void result backwards. Voiding an item group should work the way it already does for units, packing and payment terms.

In the ItemGroup branch, the viewer calls clsItemGroup.Void with the focused row's RUN_NO and compares the answer to "T". The test notes say none of these classes answers "T", so this branch can never see success. After that check, the branch copies the row into xDataSet.Tables("vew_TxData_101"), a hard-coded name rather than the item-group void list's table. Inside clsItemGroup, the check after ExecuteNonQuery is `affectedRow <> -1`, which looks inverted, so its success and failure answers are probably swapped. I will compare the result against "Success", which I expect is clsItemGroup's own success string; I still need to confirm that in its return paths. I will also address the table through Tables.LookupGroup, so the row lands in the void list's own table, as the other lists do. The condition in clsItemGroup becomes `affectedRow = -1`.

A narrower fix is possible: just accept whatever clsItemGroup currently returns. That would bake the inverted answer into the viewer, so I prefer to fix both sides. One edge case remains: the void list's SQL probably reads active rows as well, so adding the row to its table may collide with a row that is already there. That needs its own look. The test should extend the existing J11 case with a tblItemGroup entry. It should pin down two things: the Msg_GENERAL_VIEWER_VOID_ITEM_GROUP message appears, and the row is written void in the database.